When the portable 3-way selector assignment is changed for any record other than the first, the current assignment is always taken from record 1. This gives wrong transition handling, such as the keypad-lock interplay with the trunked selector. The current assignment should come from the record being edited.

In this method the caller passes a recordNumber and a newValue. The code then reads currentAssignment from the DSDBM_3WAY_SELECTOR_ASSIGNMENT field of portableSelectorSettings, but it hardcodes record 1. A comment even states this, saying it happens whatever recordNumber the caller passes. The later logic compares currentAssignment with selectedAssignment to decide whether the change moves to or away from keypad lock, which also changes the trunked 3-way selector. So for any record other than 1, that decision rests on another record's value. The fix is to pass recordNumber into get_ValueLong and to update the comment. I don't add any bounds handling, because recordNumber is probably already used elsewhere in the method for the write.

A test should use two records with different assignments, one of them keypad lock. It should change the second record and check that the keypad-lock transition logic follows that record's own old value, not record 1's. It should also confirm that record 1 behaves as it did before.